HistoricoDeHorimetroOdometroDTO and its nested Leitura class are meant to raise the standard property-change event when a property gets a new value. Today every setter reports through an unclear helper with equally unclear keys, so listeners cannot rely on the property name in the notice. We want each setter (Item and Leituras on the DTO, and IdItemDeImobilizado, DataDeReferencia, Origem, IdOrigem, Detalhes and Valor on Leitura) to raise one notice named exactly after that property. Setting the same value again should raise nothing, so UI bindings and other subscribers behave predictably.

Each setter in this file first returns early when the value has not changed. Otherwise it stores the new value and calls `nqm` on `historicoDeHorimetroOdometroDTO` or `leitura`, passing a member of `jz`. Neither name says what it does or which string ends up as the property name in the event. DataDeReferencia also tags the stored value as UTC with `SpecifyKind` before it notifies, so the clock reading is kept and only the Kind changes.

The fix is to route every notice through a base `OnPropertyChanged` that takes an enum member and uses its name as the property name. I also want a dedicated enum whose members match the property names one for one. I could pass plain strings, and `BasicBO` in Domain already takes a string. But a typed key keeps the DTO side consistent with the other DTO that reports under enum keys, and a misspelled member fails at compile time, while a misspelled string would not.

Other work goes with this. The enum lives in `DataTransfer.Node`, so this file probably needs a using for that namespace. Both the DTO and Leitura have to derive from `DTOBase` for the calls to resolve, and I still need to check how their class declarations look now. The early-return guards stay as they are, so "no notice on an equal value" keeps its current meaning.

The tests should fix the behavior in place. Assigning the same Item or list instance twice must produce exactly one notice each, carrying the enum member's name. Setting each Leitura property once must produce the six names in order. For DataDeReferencia, a local time has to come back as Kind Utc with the same ticks. After that, re-setting the same clock time with a different Kind, or a decimal like `1.00m` that differs from `1.0m` only in scale, should raise nothing. Changing Origem only in letter case should still raise a notice. I need to confirm that the existing comparisons actually give these results.